On Mono, clicking just to the right of the last character in a one-character input cell puts the caret past the end of the text. The next typed character then throws ArgumentOutOfRangeException instead of being entered. The typed digit should be kept, so that clicking right of a 0 and typing 1 gives 01.

Mono's TextBox sometimes answers a click right of the last character by setting SelectionStart to TextLength + 1. The control does nothing to correct that. It overrides OnLeave to commit input, but nothing runs after a mouse click. So the next keystroke inserts at an index beyond the string and throws. I want to clamp the caret after the base mouse-up handling, so any caret Mono left past TextLength is pulled back to TextLength. A position inside the text stays as it is. Mouse-up is the right place because the click has finished setting the selection by then. Hooking key input instead would mean guarding every edit path.

The test should drive the editor through WndProc with the X11-style button down, button up and char messages. It should click at every x across the width of a cell holding 0, alternating rows so no two clicks become a double click, then type 1. Because of the clamp, no typed 1 should throw, and after the final click right of the 0 the stored value should be 1.